The directory-creation code in ImageUtil is harder to read than it should be. It has an unused fileName local, and it builds the "/prodimages" base with a convoluted Substring expression. The goal is clearer code that still creates exactly the same directories.

When dataDir does not exist, the method takes the directory part of path and walks its '/'-separated segments. It appends each segment to a base string and creates any missing directory one level at a time. That base is built as persistentDataPath plus "/prodimages/" with its last character cut off by Substring. The result is just persistentDataPath + "/prodimages", but a reader has to work that out. The method also computes fileName from path and, as far as these lines go, never uses it.

I'll write the literal "/prodimages" directly, drop the Substring and the stale comment about it, and remove fileName. The result string is identical, so the segment loop needs no change. The "a/b/c.jpg" example in the comment still holds, creating prodimages/a and then prodimages/a/b. A test should confirm that for such a path those directories exist afterwards, with no doubled or missing slash.